When a command line is set up with an anonymous argument, a bare value such as a file name (for example "report.csv") should reach the anonymous handler, whether it comes alone or alongside named arguments like "/user=zoe". Named arguments must still parse correctly.

Today both ProcessArgument and ProcessCommand index KnownParameters[arg] directly and then invoke whatever they find. For a bare value with no leading switch, arg is probably null. Indexing the parameter table with a null key likely throws, or at best finds nothing useful, before the anonymous argument gets a chance to take the value.

I'll make both methods treat a null arg as "no known parameter": the lookup result becomes null, and the existing null-conditional invoke then does nothing. This is narrower than reserving a null entry in KnownParameters or reworking the parse loop. Both methods need the guard because they share the same lookup pattern. It is still worth checking that the anonymous value actually reaches AnonymArgument through the parse path, and not only that the crash goes away.

The new theory should pin down two things. A bare value together with /user=zoe should set both anonym and user. A bare value on its own should set anonym and leave user null. The existing theory, where "/unknown" raises ArgumentNotKnownException and "console" raises ArgumentFirstCharException, should keep passing. That shows the guard does not hide unknown switches.